The entries in UnitConversions.MaterialTable expose one-letter members such as G and S. In calculations that convert a default value between unit systems, those names say nothing about what they hold, and the modules even disagree on case (G versus g). The members are getting descriptive names. The SlopeStability unit-weight correction has to keep producing the same values under those names, so the code is readable and builds consistently across modules.

In SlopeStability, three routines that write "CHANGE SOIL" output start ToUnitWeightCorrection from a stored default, BinaryResources.GetDouble(86). When nStage is 2 or more, each replaces that default with BinaryResources.GetDouble(9) scaled by the ratio of the .G member of MaterialTable(1) to the .G member of MaterialTable(nStage - 1). The ratio converts a base value into the stage's unit system. The bare G does not tell a reader what quantity is being divided, and elsewhere the same member is written as lowercase g, which VB tolerates but which hides that it is one member.

The fix is to rename the member on the table entry type. G becomes Gravity, which matches how it is used in a unit-weight correction, and S becomes SectionModulus. Then every reference moves to the new names. I could add alias properties and leave callers alone, but that keeps two names for one value, so I'll rename outright. Only the member name changes. The indices, the nStage >= 2 guard and the arithmetic stay as they are, so the output must not change.

Other modules read these members too: EarthPressure uses both g and S, and ArchingCalculator, the PileAnalysisModule4 partials and Calculations use S. All of them have to be updated in the same step or the build breaks. Any remaining references should turn up as compile errors, though anything reached through late binding would probably only fail at run time and still needs a look. A test should pin down that ToUnitWeightCorrection, and the "CHANGE SOIL" text built from it, stay identical for nStage values of 1, 2 and higher.